When I translate something, then change the target language or model in settings, and then press save on the old result, the saved note is labelled with the new languages and model, not the ones that actually produced the text. Saved notes should always record the settings the shown translation was made with. Separately, when a translation is superseded by a newer one and its request fails or is cancelled, the failure message should not overwrite the newer result.

Right now the translate handler calls _settings() inline when it passes it to TranslateAsync. The save handler calls _settings() again at save time to get SourceLanguage and TargetLanguage, and it probably uses Model too. Anything changed in settings between the translation and the save leaks into the note, so a note can claim a language pair or model that never produced its text. The fix is to record the source language, target language and model alongside _lastSource, _lastTarget and _lastDictionary. I take that snapshot before the await, because settings could change while the request is in flight. I assign it only in the branch that stores the other _last* fields, so all four stay consistent. Save then reads that snapshot instead of calling _settings(). The existing blank-to-"auto" handling still applies to it, since the code reads the same property names.

The catch block has the same staleness problem as the success path. A cancelled request throws, usually OperationCanceledException, and then writes "翻译失败" over whatever the newer click displayed. So the catch needs the same cts.Token.IsCancellationRequested check before it touches ResultBlock.

A sibling MainPage gets the same treatment, and SettingsPage's save gets reordered so languages and model are assigned only after the hotkey validation. Tests should cover three things: translate, change the target or model, save, and check that the note carries the original values. A superseded request that throws must leave ResultBlock untouched. A failed translation must not update the snapshot.